The booster slot script still points at the old `com.pellano.elrevia` namespaces and asks DataManager for the Elrevia config. The project is moving everything under `com.pellano.slingo`, so this script should build against the Slingo data, popups and logging namespaces and read powerups from the Slingo config.

Today BoosterSlotController imports `com.pellano.elrevia.data`, `com.pellano.elrevia.popups` and `com.pellano.elrevia.logs`. In `Configure` it reads the powerup table from `DataManager.Instance.GetElreviaConfig().Powerups`. DataManager now holds a `SlingoConfig` in `com.pellano.slingo.data`, and that type exposes a `Powerups` dictionary keyed by `PowerupType`. Other callers are being switched to `GetSlingoConfig()` as well, so this file has to follow or it probably stops compiling.

The fix is a like-for-like rename. I switch the imports to `com.pellano.slingo.data`, `com.pellano.slingo.ui.popups` and `com.pellano.slingo.log`, and call `GetSlingoConfig()`. The powerup lookup, its `ContainsKey` guard and the null check on `inventoryPowerup` stay as they are. I still need to check that the popup and log types this class uses really live in the new namespaces. A compile check, plus configuring a slot with a known powerup type to see that it finds its pricing data, should be enough.